The collection detail window (CollectionInfoUIController) still uses the old model and UI API: the worn-costume setting on Model.UserSettings, Model.dataStrings, Model.dataCollections, GameInfo.CollectionInfos and CostumeInfos, and the old field names on Collection, Nana and the UI messages. The rest of the project, including the collection list screen and its cells, has already moved to the new names, so this window no longer fits the codebase. Please bring it in line so that it builds and behaves as before: owned and unowned tinting, duplicate counts, costume wearing and rotation, buff text, and texture cleanup on hide.

Right now the controller reads and writes the worn costume through Model.UserSettings.MyHero and compares it against mNana.CHARACTER_NO. It pulls strings from Model.dataStrings and table rows from Model.dataCollections.dicCollections and dicNanaSets. Ownership comes from GameInfo.CollectionInfos and CostumeInfos. It also relies on older message members: Showed.Shown, Pressed.IsPressed and SliderChanged.Value. The sibling code (UINanaSetCell, UICollectionSetCell, CollectionUIController) already uses Model.GameInfo.DictReadyonlyCostumeInfo, DictReadOnlyCollectionInfo, Showed.isVisible, Nana.resourceName and Nana.classType, and CostumeInfo.State. That means this file is the one still using the old names, and it probably does not build against the current model.

The fix is a mechanical rename, not a redesign. The worn costume becomes Model.OptionInfo.SelectedCostumeId and is keyed by mNana.id. Localized text moves to Model.Localization.Format, with the same numeric keys. Table lookups go to Model.Data.collectionTable, costumeTable and HasEffect. The Collection fields become spriteName, name, id, dropStageBegin, dropStageEnd and dropLevel. The Nana fields become name, id, classType, effects and effectParams. The toggle logic stays as it is: pressing the button on the costume already worn sets the id to 0, otherwise it selects that costume. The doc comment on CostumeSelectionChanged has to name the new setting, because listeners read it themselves.

The part I have to watch most is texture caching. GetCostumeTexture and RemoveCachedCostume must use the same key, or hiding the window will leak the texture or release the wrong one. Both calls switch together to mNana.resourceName with panelName. That matches CollectionUIController, which now calls RemoveCachedCostumes(panelName), and UINanaSetCell, which loads by resourceName. I keep the existing order on hide: the texture reference is cleared first, then the cache entry is removed, then the pooled premium effect is returned. The InitTransform extension call becomes Helper.InitTransform.

Some mappings need a second look before I trust them. Unowned collections used to be half-transparent when ScriptEndLevel was below GameInfo.HighestStage. The new comparison is dropStageEnd against GameInfo.NextStage, which is also what UICollectionSetCell uses. Whether "next" and "highest" differ by one at the boundary still needs checking. The duplicate count now comes from a member called IsAcquired. It is compared with 1 and formatted as "x{0}", so it has to be numeric, but the name is unclear and I want to confirm it really holds the owned count. The costume button flag is now isTurnOff. It is set to true for acquired costumes and false otherwise, and that polarity should be checked against the button component. The CostumeInfos replacement is spelled DictReadyonlyCostumeInfo, so I use that spelling exactly.

Other files also need attention. I should search for any remaining readers of Model.UserSettings.MyHero, for example whatever listens to CostumeSelectionChanged or puts the costume on the character, because they must read SelectedCostumeId now. Any other callers of the old cache API with CostumePivot should be checked the same way. The buff loop still assumes effectParams is at least as long as effects, so I keep that assumption in its comment.

A test should cover several things. Toggling the worn costume twice must leave SelectedCostumeId at 0, and the button label must switch between the two localized strings. Showing and then hiding a premium costume must return the effect, and showing another premium costume afterwards must spawn exactly one effect. Opening and closing the window must leave no cached costume under panelName. For a collection item the test should cover three cases: owned with a count of 1 shows no count label, owned with more than one shows "xN", and unowned is tinted according to how dropStageEnd compares with NextStage.